Three behaviours in the content scenes are wrong today.

First, when a land tip's OK callback opens a second tip with its own callback, clicking OK on the second tip should run that callback. At present it probably does not.

Second, on a talking page, the line button for character five or six should stop the narration and play that character's line. This should work without throwing, even when that character is not in the scene.

Third, on the home screen, pressing the outfit button while the boy/girl swap is running should not end the walk early. The character should stay in the walk state until the walk finishes.

Each of these should be covered by a test.

I start with the tip chaining. MessageLand.Show takes a tip object and a callback, and the OK button runs that callback. I suspect the callback is kept in a single slot and cleared after it is invoked. If so, a callback that calls Show again sets a new callback, and the clearing that follows wipes it. The second tip then appears but its OK does nothing. The fix I want is to take the pending callback out of the slot, and close the first tip, before invoking it. Anything the callback sets up then survives. I still need to read the MessageLand code to confirm where the clearing happens.

The test for this uses the quiz scene that the other tests already load. It shows tipRight with a callback that shows tipWrong with its own callback. After clicking tipRight's OK, it checks that "Quiz/tipWrong" exists. After clicking tipWrong's OK, it checks that the inner flag was set.

The talking-page buttons, buttona5 and buttona6, most likely look up the matching character's Animator to play a talking animation and dereference it unconditionally. On a page where only role1 exists, that throws before the line plays, or after the narration has already stopped. I prefer a guard for the missing character over requiring every page to contain every role. The line audio is the part that matters, and the animation is decoration. I want the same pattern in both buttons, so a test should click each in turn.

That test builds a minimal "Talk" scene. It has a narration source "sound" set to play on awake, sources "answer5" and "answer6", an Animator "role1", and the two buttons. For each button it asserts that "sound" is no longer playing and the matching answer source is. It then steps half a second. Finally it checks that nothing logged through FrameDriver.Log starts with "Exception", which catches errors thrown inside frame callbacks as well as in the click.

The outfit button on ChildSet is a timing bug. Per the test comments, changeHero turns the active child for 0.6 s and then walks the other in for 3 s. The outfit change lasts 1.8 s. I expect the outfit's end to unconditionally put mstateChild back to idle, which cuts the walk short. I lean towards making the outfit leave the state alone unless it was the one that changed it. Cancelling the walk would be wrong, and disabling the button during the swap changes what users can press. Whatever the outfit routine restores has to match what it found when it started.

The ChildSet test needs care with its numbers. Clicking hero and stepping 1 s puts us in the walk, after the 0.6 s turn. Clicking cloth and stepping 2 s more brings the total to 3 s, so the outfit's 1.8 s are over but the walk, ending at 3.6 s, is not. The state must still be walk at that point. One further second brings us to 4 s, where it must be idle. The test wires boy, girl, activeAnimator and the two buttons through the Set helper, which probably means those fields are not public. Each ModelInfo gets its mAnimator and the fuzh1/fuzh2 transforms the outfit code likely touches. I also need to check that ModelInfo and ChildSet tolerate a camera child and no real animation clips under the test driver.